The modal assurance criterion routine that compares two shapes over matched points is hard to read. Its running sums and intermediate values have unclear names, such as realTotAto, totalAtOtSquare and totAfterAfterB, that do not match the quantities in the MAC formula. Anyone checking the maths has to work out for themselves which value is the cross term and which are the two self terms. I want the names to say what each value is, so the code can be checked against the textbook definition. The result must stay exactly the same.

CalculateMac walks the matched point IDs and, for each of X, Y and Z, adds to the totals only when both shapes have that component. For each such pair it adds Re(a)Re(b)+Im(a)Im(b) to a real sum and Im(a)Re(b)−Re(a)Im(b) to an imaginary sum. Together these form the complex product conj(b)·a, and the existing comment already says so. It also adds the squared magnitudes of a and b to totAtA and totAtB. At the end it squares the magnitude of the complex sum, divides by the product of the two self terms, and returns that. This is the standard MAC, |Σ conj(b)·a|² / (Σ|a|² · Σ|b|²).

The problem is naming, not behaviour. The cross-term accumulators are called realTotAto and imagTotAto. The squared magnitude is totalAtOtSquare, and the denominator is totAfterAfterB. It is unclear what "Ato" or "AtOt" are meant to stand for, and "AfterAfterB" reads like a garbled "A times B". Next to the well-named totAtA and totAtB, a reader has to derive from the arithmetic which variable is the numerator and which is the denominator. That is exactly the check a reviewer of a MAC routine wants to do at a glance.

I'm going to rename the cross-term accumulators to realTotAB and imagTotAB, so they mirror totAtA and totAtB and plainly say "A against B". The squared magnitude becomes totalABSquare and the denominator becomes totAtATimesTotAtB. I considered going further. The three per-axis blocks are near-identical, and they could be folded into a helper or rewritten with a complex type. That would remove the repetition, but it would also change the arithmetic path and widen what a reviewer has to verify. A pure rename keeps every expression intact, so the result cannot drift.

Because this is only a rename of locals, the edge-case behaviour carries over unchanged. Components are still skipped when either side is null. The comment on the sign convention of the imaginary part still applies as written. If no components match, or one shape is all zeros, the denominator is zero, and the division behaves exactly as it does now. I'm not touching that in this change. Whether it needs an explicit guard is worth a separate look.

These identifiers are locals inside CalculateMac, so nothing outside the method refers to them. I do need to check that every occurrence in all three axis blocks and in the final expression is renamed, so no stale name is left behind to break the build. A related helper in this namespace builds per-point X/Y/Z amplitudes from the DOF list, and its loop variables (groupedDictionary, dictionary) are equally vague. Renaming those to something like pointGroup and dofEntry in the same pass keeps the cleanup consistent.

A test should pin the numeric output so that any accidental change to an expression shows up. Comparing a shape with itself should give 1. Comparing a shape with a copy scaled by an arbitrary complex factor should also give 1. Two shapes with orthogonal components should give 0. Swapping shapeA and shapeB should give the same value, since only the magnitude of the cross term is used. A case where one shape lacks, say, the Z component at some points would confirm that those components are still left out of all three totals.